The price data authorization lookup is meant to fill in the operator's grant type and grant values, but this call site passes them by ref, which does not match a lookup that always assigns them. The call should match that contract so the code builds consistently. Unused namespace imports should also go.

Here, `rightType` is set to its default and `grantObject` to null. Both are then handed to `CheckDataGrant` by ref, and the result is used as `hasDataGrant` inside the `isPriceDataAuthorization` branch. The lookup is meant to assign both values on every path. The Pur override, for example, starts with `DataRightType.NO` and an empty string. So out matches what it actually does, and it is probably the signature the shared base now declares. A ref call would not bind to an out parameter. I keep the local initializers. They are harmless, and they leave the surrounding code as it is.

The Transactions and Barcode usings look unused here. I still need to confirm that nothing in the file resolves through them before I drop them. A test should check two things. First, an operator with no grants yields `NO` with empty grant data. Second, the filtering is unchanged whether `isPriceDataAuthorization` is on or off.